The command-line driver treats a button as clickable when its own `interactable` flag is set. It ignores canvas groups above the button that switch interaction off. So `screen` lists buttons a player could not tap, and `click` fires them. The driver should agree with Unity about what is clickable. Scripted playthroughs, such as the tutorial test that reads the button list to pick its next move, need that to be true.

Today both the `click` command and `Screen()` check only `button.interactable` (plus `enabled` and `activeInHierarchy` in the listing). In Unity, a `CanvasGroup` with `interactable` false on the button or any ancestor disables the Selectable, even though the button's own flag stays true. A tutorial overlay or a fading panel probably relies on exactly that. The driver then offers a button the player cannot press. A test loop that clicks whatever the `Buttons:` line contains can then skip ahead illegally. Ordering checks like "hint disappears before the next message" would then mean nothing.

I'll add one helper shared by both call sites. It walks from the selectable's transform up through each parent, returns false at the first `CanvasGroup` whose `interactable` is false, and otherwise returns the selectable's own flag. That mirrors `Selectable.IsInteractable`. It's a deliberate simplification: Unity also stops at a group with `ignoreParentGroups`, which this walk doesn't honor. That probably doesn't matter for these screens, but I should note it. A test should show that a button under a non-interactable group is left out of `Buttons:`, and that `click` on it prints the "not interactable" message.